The public methods on this data-access class have names that do not match what they do, which makes callers hard to read and easy to get wrong. The method that returns the next id is called GetConnectionString, the insert is ExecuteRequest, the update is ExecuteInTransaction, the delete is LoadText, the loader is GetRequest, and the count is ExecuteScalar. Both sort-order overloads are called ExecuteCommand. Please give each public method a name that states plainly what it does. Behaviour must stay exactly the same; the point is to make the API honest for the people calling it.

Each method here mostly forwards to the repository, and its name does not match the repository call it wraps. GetConnectionString returns repository.GetNextId(). ExecuteRequest checks IsUserQuestionTypeUnused and then inserts. ExecuteInTransaction checks ValidateQuestionType and then updates. LoadText calls SaveQuestionTypeInTransaction(strId) under the "删除方法" (delete) region. GetRequest returns GetQuestionType(strId). ExecuteScalar builds a command context and returns CountQuestionTypes. The two ExecuteCommand overloads branch on levelState to change sort order. Someone reading a call site sees LoadText and expects a read, but it actually deletes.

I'll rename each method after its job and its region: GetNextId, ChangeSortOrder for both overloads, Insert, Update, Delete, Load and Count. The region comments (增加/修改/删除/获取实体对象) already point to insert, update, delete and load, so the new names match what the file already says about itself. I'm keeping the signatures and bodies as they are. The only other edit is in Delete, where I drop the temporary strResult variable and return the repository result directly. That variable only held the value, so nothing changes. I'm renaming rather than adding well-named wrappers beside the old names, because keeping the misleading names alive would leave the same confusion in place.

Renaming public methods breaks every caller. Other code that calls these methods by their old names still needs a look and updating alongside this. Reflection or string-based lookups, if any, would probably not show up as compile errors, so I should search for the old names as text. The two ChangeSortOrder overloads still differ by their third parameter (string vs TextPair), so overload resolution is unchanged. A test should confirm that each renamed method still forwards to the same repository call and returns its result. In particular, Delete must still return whatever SaveQuestionTypeInTransaction returns.